The view form's Image button always reads "Image" in English, even when the program runs in another language. The form also sizes its split panels to the primary screen's working area instead of to the form itself. That size is wrong when the form appears on another monitor or at a different size. The button label should follow the chosen language, and the panels should fit the form they are in.

In the form setup, PrintButton and PdfButton get fixed texts, and ImageButton gets the literal "Image". "PDF" is the same in every language, but "Image" is not. I will take the label from a MonForm1 language string, StrImage, the same way other translated texts are probably handled. That string must exist and be set for every language the program supports, and it has to be filled before this constructor runs, or the button will come up empty.

The constructor also sets splitContainer1.Size to Screen.PrimaryScreen.WorkingArea.Size, even though the container is added to Controls only on Load, because Mono gives unshown split panels no size. That fixed size ties the layout to the primary monitor. The form is already maximized through WindowState, so the container should take its size from the form. I still need to check that it is docked or anchored, so it fills the form after Load. A manual check should open the view on a secondary screen and confirm the panels match the form's client area. It should also confirm the button text in each language.